The level button's state switch casts both the state and every case label to int. This hides the enum's meaning and loses the compiler's type checking. I want it to switch on the level state directly, with exactly the same behaviour for each of the four states.

Right now the method gets the UIButton and switches on (int)currentLevelState. Each case label is also cast, for example (int)UILevelState.level_Complete, then level_Open, level_Close and level_Lock. For each matching state it changes the frame if one is present and sets the button's sprite. The comment says any other state is still stored but changes no art. The int casts add nothing, because C# can switch on an enum directly. They also hide the intent and let a wrong constant compile silently as long as it is an integer.

I will switch on currentLevelState as a UILevelState and use the plain enum members as labels. An unlisted value still falls through with no case taken, since I am not adding a default, so the behaviour described in the comment stays the same. The case bodies, including the frame null checks, stay untouched. A test should set each of the four states and check the sprite and frame results, and it should check that a value outside those states leaves the art unchanged.